In the age statistics, clients land in the wrong age band. The age is rounded instead of truncated, so someone aged 19 years and 8 months counts as 20 and falls into "20 - 39 ans" rather than "0 - 19 ans". The age should be the number of full years lived, so that the age-band report and anything else using the age show correct figures.

Cclient.getAge divides DateDiff in days by 365.25 and returns the result as an Integer. That conversion rounds, so 10,800 days (about 29.57 years) gives 30, and the comment there even says so. The age-band statistics behind BtnTrancheAges, which produce RepartAge.pdf, probably group clients by this value. As a result, anyone past the half-year before a band boundary is counted in the next band. The fix is to take Int of the quotient, so the age is whole years lived, and to update the comment to say 29 for that example. Keeping the 365.25 divisor is fine: it absorbs leap years well enough, and a full calendar-year comparison would be a larger change. The caveat about clients without a birth date still applies, because haveDateNaissance has to be checked first.

The test in StatistiquesTests currently uses a client born exactly 25 years ago, and that never exercises the rounding. I'll change it to a birth date of today minus 20 years plus 4 months, which is about 19 years and 8 months. That client must appear in "0 - 19 ans" with 20 % and 40.00. This pins truncation right at a band edge. The other two clients stay as they are.